The VSA library crashes in two situations. Sending captured data fails when nothing was read or the block size asked for is zero. Closing or resetting the VSA fails when it was never launched. These paths should quietly do nothing, so that a capture/export flow can run without a live VSA application.

In the data-sending routine, blockSize is capped to data.Length, and then data.Length is divided by it and taken modulo it. If data is empty, or the caller passes a blockSize of zero or less, that division throws a DivideByZeroException for zero. I'll return early when blockSize is not positive after the clamp. That covers both empty data and a bad block size in one check, and it sits in the place where the divisor is decided. CloseVSA and ResetVSA call Quit and Preset on m_objVsaApp without checking it. When the VSA was never launched, that is a null reference. Null guards there are enough. CloseVSA still zeroes m_nVSAInstance either way.

Elsewhere, the operationEvent subscription after LaunchVsa should be removed before it is added. That way repeated launches don't stack up handlers. A test should drive StartTraffic/StopTraffic and the exports with no VSA running, and check the exported IQ and control-frame files.